In the Oracle device lookups, the local that holds the full SELECT statement is named strWhere. This happens in the lookup by asset code, the lookup by IP, and the lookup by partition, device type and position. The name suggests a WHERE fragment, but the variable holds a complete query. That misleads anyone reading or extending these methods, who may expect clause-building code. I would like each variable to be named for what it actually holds. The queries, parameters and results must stay exactly as they are.

Each of the three lookup methods builds a whole statement such as "select * from PG_DEVICE where ASSETCODE=:ASSETCODE", stores it in a local called strWhere, and passes it straight to ExecuteReader along with its bound parameter or parameters. Nothing ever treats the value as a fragment. It is not appended to a base query or combined with other clauses. The name is simply wrong about the contents, and the next person to add a lookup may copy it or assume there is clause-assembly logic somewhere.

I'm renaming the local to strSQL in all three places and changing nothing else. One alternative would be to inline the string into the ExecuteReader call. In the third method, though, the statement is long and sits next to a comment about concatenating the wildcards in SQL, so a named local reads better. Another alternative would be to lift the statements into class-level constants. That is a bigger reshaping than the problem calls for, and it would split each query from its parameter setup. The SQL text stays identical. So do the parameter names, types and values, including the DBNull fallback for null inputs and the Substring(0, 3) on POSITION. The reader handling is also untouched.

The variable is local to each method, so nothing outside the method can refer to it. No other code needs to change, though a quick search for any other strWhere in the class that still holds a full statement is worthwhile. Behaviour does not change, so there is nothing new for a test to pin down. If tests for these lookups already exist, they should keep passing, in particular that a null asset code returns null.